When the map window is destroyed, it wipes every listener on the WindowManager's map-window-close event. That includes listeners that other objects registered. Those objects stop hearing about the map window closing. Destroying the map window should remove only its own back-button handler and leave other subscribers in place.

At setup, MapWindow subscribes OnBackButtonClick to WindowManager.Instance.OnMapWindowClose. In OnDestroy it calls RemoveAllListeners on that shared event. The existing comment says so openly: it clears listeners that other objects added. Any other component that subscribed to OnMapWindowClose silently loses its subscription whenever a MapWindow is torn down. A listener that a new MapWindow adds before the old one is destroyed would be wiped too. The fix is to mirror the AddListener with RemoveListener(OnBackButtonClick). The rest of OnDestroy already unsubscribes this way (UpdateCoinsCount, UpdateSpinsCount, onShowLastChance), so this makes the event symmetric with them.

Because the same method reference is added and removed, UnityEvent matches it correctly. If the window were destroyed without ever subscribing, RemoveListener is harmless. I'll update the comment to match. A test should subscribe a separate listener, destroy the MapWindow, invoke OnMapWindowClose, and check that the other listener still fires while OnBackButtonClick does not.